When the PVP rank list is refreshed while an earlier refresh is still loading player icons, the two loads overlap. Old downloads finish late and write icons into the new list or create rows for it, which mixes or duplicates entries. Stale work from a superseded refresh should stop having any effect once a new refresh starts, so the list always reflects only the latest data.

UpdateRank yields one frame, then, if mRankList[mIndex].mURL is longer than 16 characters, downloads the picture with FinishBundleData as the callback, and then calls CreateRank. Both refresh coroutines reset mTimer, mDataCount and mIndex, but nothing tells a running UpdateRank that its data is gone. After a reset, a pending download still calls FinishBundleData and CreateRank against the new mIndex and list. bUpdate also stays set from the old run, which probably drives the per-frame stepping.

Stopping coroutines is awkward here because the download runs on MGameSystem.Self, not on this component. So I'll add a generation counter, mGeneration, and have each refresh increment it during its reset, along with setting bUpdate to false. UpdateRank captures the value at entry and returns early after the first yield and again after the download if the value has changed. The download callback becomes a lambda that forwards to FinishBundleData only while the generation still matches, because a late texture must never reach the new list. The edge case is a reset that lands during the one-frame yield or during the download. A test should start a refresh, trigger a second one mid-download, and check that no stale icon or extra row appears.